When volume or mute feedback arrives for an output whose API identifier has no registered extender, the feedback handlers throw a null reference exception. Such feedback should be ignored quietly, so that an unknown output cannot break feedback processing.

In the volume feedback handler, GetExtenderByApiIdentifier(outputId) is followed directly by a log line that reads outputExtender.ApiIdentifier and then by DeConstructExtenderVolume. When no extender matches the identifier, the lookup probably returns null, and the dereference throws. The code comment says this outright. The mute feedback handler has the same flaw: it sets outputExtender.Muted and logs without checking the lookup result. The identifier itself is already guarded by HasValue(), so the hole is a valid identifier with no extender behind it.

The fix is an early return right after each lookup when the result is null. This matches the existing early return on a missing outputId. I do not want to throw or log at error level, because stray feedback for unconfigured outputs is expected. Other callers of GetExtenderByApiIdentifier in the file probably need the same check, and that still needs a look. A test should send volume and mute feedback with an identifier that has no registered extender, and check that no exception is raised and no registered extender's state changes.